TrophyManager doesn't follow the layout convention being applied across the codebase. Its static singleton field uses an s_ prefix, while other fields use m_, and its members are not grouped into labelled regions (constants, fields, properties, constructors, main and utility methods). Sibling classes such as Store and Trophy are being brought into the same shape. The goal is a consistent, navigable layout with a single field-naming prefix. Behaviour must not change.

TrophyManager is a lazily created singleton. The Instance getter checks a private static field s_Instance, constructs a TrophyManager if it is null, and returns it. IsInstanceNull reads the same field. The constructor loads the trophy definitions from Resources and then calls RecordRatios. The public methods work on m_Trophies, m_RatiosBeforeRun and m_ProgressedTrophies, and there are private helpers such as UpdateCompletionRatios and RecordRatios. Nothing is functionally wrong. The problem is style: the s_ prefix disagrees with the m_ convention, and the file has no region structure, like the other classes I'm reorganising at the same time.

I'm renaming s_Instance to m_Instance rather than keeping a separate static prefix, because Store is getting the same rename and I want one convention everywhere. The field is private, so the only references are the Instance getter and IsInstanceNull. I'll update all of them in the same edit so nothing dangles. Then I'll wrap the file in regions: Constants for TROPHIES_PATH and KEY_TROPHIES, Variables for the fields, Properties for Instance and IsInstanceNull, Constructors, Main Methods for the public API, and Utility Methods for the private helpers. That mirrors the Trophy class split.

Every region I open must close before the class brace, or the file won't compile, so I'll check that each one pairs up. No logic, ordering or signatures move. A test doesn't need new behaviour. It should confirm that Instance returns the same object on repeated calls, that IsInstanceNull reflects whether it has been created, and that the project still builds cleanly.